The Sentry handler does not build for the older, non-.NET 8 target we also need to ship. It uses a tick-count API and a Sentry WinUI option that exist only on newer runtimes. I want it to compile and behave the same on every target we build. The diagnostic report cache must still expire on a monotonic millisecond clock that ignores wall-clock changes. Captured messages must still carry a full diagnostic report. Without this, the handler cannot go into the broader build.

Today the report cache compares `Environment.TickCount64` with `_cachedReportTimestampMs` against `ReportCacheTtlMs`, and it stamps the time the same way when it stores a new report. `Environment.TickCount64` is not available on the older target. The setup code also calls `o.DisableWinUiUnhandledExceptionIntegration()`, which is probably missing from the Sentry surface there. I can't swap in `Environment.TickCount`, because it is 32-bit and wraps. Pulling in wall-clock time would break the monotonic guarantee the comment relies on. `Stopwatch.GetTimestamp()` divided by `Stopwatch.Frequency / 1000` gives monotonic milliseconds on every target. Most of the other call sites being converted use the same expression, so I'll match it here.

The read and the write must use exactly the same conversion. Otherwise the stored value and "now" are in different units and the TTL check becomes meaningless. Integer division of `Frequency` by 1000 is exact for the usual frequencies but would drift slightly for an odd one. That is harmless for a cache TTL. The write ordering stays the same: timestamp first, then report, both through `Volatile.Write`. I'll update the comment so it no longer names `TickCount64`. The WinUI call goes behind `#if NET8_0_OR_GREATER`. On older targets that integration is then left as Sentry configures it by default there, which is worth confirming. `AttachDiagnosticReport` probably gains a `cachedReportOnly` parameter elsewhere. The capture-message path should pass false explicitly so it still gets a freshly built report, not just whatever is cached.

Tests should pin the TTL boundary. A report cached at 10000 and read at 14999 is a hit, and a read at 15000 refreshes. Both target frameworks should also compile.